The multiplayer session tests cover only the remote avatar's voice indicator. Nothing checks the wrist menu's mic button, a presenter muting another player, or remote video chat, so regressions there go unnoticed. The tests also depend on run order: scenes from earlier tests stay subscribed to the message bus, and the error check hides which errors occurred. I want tests showing that the mic button turns the mic off and on with the right tooltip, that a mute request from a second player mutes the mic and shows a popup, and that a second player's video gets a screen that disappears when they leave.

Today the session test class has one real test: after joining, Bo's voice indicator shows the "muteAudio" sprite, and at most one logged error is allowed. The constructor only stores the output helper. The message bus is process-wide, and scenes loaded by earlier tests stay subscribed to it. A new test would then receive messages meant for scenes that are already gone. I'll call MessageSystem.MessageManager.Deinitialize() in the constructor so each test starts with the bus in the state a fresh process has. I still need to confirm that the manager reinitializes cleanly when the next scene uses it. The error check Assert.Empty(Errors.Skip(1)) also says nothing useful when it fails. I'll replace it with Errors.Count <= 1, using the joined errors as the failure message. The bound stays the same, and the output now shows the errors.

For the mic test I'll go through WristMenuFunctions.OnMicrophoneToggled, which is what the button calls. I'll check three things together: the local Recorder's TransmitEnabled, the PLAYERAUDIOKEY_MICON custom property on PhotonNetwork.LocalPlayer, and the tooltip's text ("Unmute microphone" after turning the mic off, "Mute microphone" after turning it back on). Comparing them as one tuple gives a single assertion whose failure shows all three. The session should start with the mic on, so I assert that first. Otherwise the toggle results mean nothing.

For the remote mute, I'll add Bo as a second player and send "RPCMuteMic" with true through the MultiplayerStateManager's PhotonView to the local player. This goes through the real RPC handler instead of calling a method on the manager. Afterwards the recorder should stop sending, the property should read false, and an active SynergyPopup should exist.

Writing these showed a bug in the matchmaker. When a player instance is created, every registered matchmaker component is initialised first, and only then is LocalPlayer assigned. The voice spawner applies the mic state to the local player's recorder from inside that component pass, so for the local player it runs while LocalPlayer is still unset. I'll assign LocalPlayer before the loop, checking player.IsLocal. A null check inside the spawner would be the other option, but it would quietly skip the local recorder. Setting the value first is the actual fix. The scene host also has to change. It currently falls back to a made-up "Microphone" object when the menu has no _microphoneToggle. The tooltip should sit on the real toggle, and if the toggle is missing, setup should fail loudly rather than let the test pass against an object the user never sees.

For video chat, the scene host needs an object holding AgoraConnectionManager, RemoteVideoManager and VideoChatScreenController, with a "Screens" parent and a "VideoScreen" prefab that has a VideoSurface. The test builds an AgoraConnectionPackage for channel "video-2", with Bo as sender and AutoSubscribeToVideo on. It sends the package the way a client would: serialised to JSON, compressed with CompressionUtil, and passed through "RPCSendRemoteVideoConnectionUpdate". That covers the decoding path as well. The test then checks three things. RemoteVideoManager holds exactly one user with the expected id, nickname and channel. The connection information mentions the channel. Exactly one VideoSurface exists, named "VideoScreen Bo".

Leaving is the edge case most likely to leak. After PunDriver.Leave(bo) and a few frames, the remote user list should be empty, the channel should be gone from the connection information, and no VideoSurface should remain. Both new tests end with the same bound of at most one error. The new usings cover Agora, the wrist menu, the Recorder, the popup system and the streaming connection types.